The fields that track smoothness time in the accumulated-score training page have misleading names. `currentTimePeriodAbout50Percent` says "About" where it means "Above", and `lastTimePeriodAbout50Percent` holds the longest stretch above 50% smoothness, not the most recent one. Anyone reading the time-zone numbers code could believe the first number shows the last period. I want these names to say what the values actually are. The FFT training page uses the same names, so both pages should end up with consistent, accurate naming. Behaviour must not change.

Today the update loop in `GraphTrainingPageAccumulatedScore` handles each frame the same way. When `hrSmooth` exceeds 0.5, it adds `Time.deltaTime` to both `totalTimeAbove50Percent` and `currentTimePeriodAbout50Percent`. It increments `highSmoothnessTimePeriodCount` when a new run starts, which it detects by the current counter being 0. Whenever the current run exceeds `lastTimePeriodAbout50Percent`, it copies the run into that field. When `hrSmooth` does not exceed 0.5, it resets the current run to 0. So the "last" field is really a running maximum, and `GetTimeZoneNumbers` displays it as `timeZoneFirstNumber`. "About" is simply a typo for "Above".

The fix is a pure rename. `currentTimePeriodAbout50Percent` becomes `currentTimePeriodAbove50Percent`, and `lastTimePeriodAbout50Percent` becomes `longestTimePeriodAbove50Percent`. These names match the existing `totalTimeAbove50Percent`. I could instead add a comment explaining that "last" means "longest", but names are what readers see at every use site, and a comment drifts. I could also change the logic to track the actual last period, but the UI already treats this number as the longest stretch, so the logic stays as it is.

Every occurrence has to change together: the field declarations, the update branch, the reset block that zeroes them, and `GetTimeZoneNumbers`. `GraphTrainingPageFFT` declares its own copies of these fields with the same wording and the same max-tracking logic, so I rename them there as well. Both fields are `protected`, so any subclass of either page that touches them would stop compiling. That still needs a search across the project, including any serialized or reflection-based access. Unity only serializes protected fields when they are marked, and these don't appear to be, so probably nothing persisted depends on the old names.

There is no functional change to test. A regression test could still pin down the semantics the new names promise. Feed a smoothness sequence with two runs above 0.5, the longer one first. Then check that `timeZoneFirstNumber` reports the longer run and not the later, shorter one. Also check that `highSmoothnessTimePeriodCount` counts 2 and that the reset block zeroes everything. Values of exactly 0.5 count as not above, because the comparison is strict.